In the controller mapping list, the radio buttons do not reliably show what is selected. Recycled rows keep stale checks, and the picked or default row may not appear checked. One click can fire the selection handler several times and save the wrong row. After the user types in the search box, an earlier pick still points into the old list. Exactly one row should show as checked: the user's pick, or the default row until a pick is made. Each click should register once, for the row that was clicked.

Right now `GetView` only clears a radio button that is already checked and whose row is not `_savedPosition`. It never sets the saved row or the default row to checked, so a recycled view can show whatever state it last had. The click handler in `SetValuesToLayout` is attached on every `GetView` call. A recycled button therefore piles up handlers, and one click raises `RadioButtonChecked` several times. Each handler also sets `SavedPosition` from the `position` captured when that handler was attached, not from the row now shown. The tag is read at click time, but the saved position is not, so the two can disagree.

I'll set `Checked` outright on every bind: true when the row is `_savedPosition`, or when nothing is saved (-1) and the row is the default; otherwise false. Writing the state every time fits recycling better than patching up leftover state. I'll read the default through `GetDefaultPosition()` at bind time instead of `_defaultPosition`, probably so it follows the filtered list. That method's behaviour still needs a look. For the handler, I'll attach it only when the button's `Tag` is still null, meaning the button is new, and read `Tag` for `SavedPosition` as well, so a recycled button reports its current row.

A saved index only means something in the list where it was picked. So the dialog's search `TextChanged` has to reset `_selectedPosition` and the adapter's `SavedPosition` to -1 before filtering, and the default row is reported again. Tests should check that exactly one checked row survives scrolling, that one click gives one `RadioButtonChecked` with the clicked row's position, and that searching clears the pick.